The POS tests find the cash payment method by its name "cash" or by a hard-coded pmid of 1. The synced payment list names it differently and uses another id, so these lookups break or point at the wrong method. The tests should identify cash the way the POS itself does.

In the sync test, the cash button is picked from PosApi.GetPaymentList with Single(p => p.pmname == "cash"). That ties the test to a display name the server controls. It fails, or matches nothing, once the synced method carries some other name. The POS knows cash by its id, PublicClass.Cash_Pmid. The settle details test elsewhere expects pmid 3 on the cash line, which means 1 is not that id. So I match on pmid == PublicClass.Cash_Pmid and add the using for UIs.PublicForms. I do not hard-code 3, so the test follows whatever the application treats as cash.

The same hard-coded id shows up in the shift book, the Cash helper in PosSteps, the member charge and the report and service settle requests. Those need the same change. Single still checks that exactly one synced method has the cash id, which is worth keeping.